The action-script object is hard to read and maintain. The constructor's debug flag parameter has a cryptic name. The property getters and helper methods are full of one-use temporary variables, leftover casts and odd local names such as `wh`, `dang`, `danger`, `headr` and `messg`. Anyone reading or extending the class has to decode these before they can see what it does. I want the class cleaned up so its intent is obvious from the names alone, and kept consistent with the matching cleanup in its sibling script classes. Nothing a script observes may change: not the values returned, not what gets logged, not what gets sent to the service.

`PSActScriptObj` works, but it reads badly. The constructor takes `bDeg` and copies it into `this.bDebugging`, so a caller sees a parameter name that hides what the flag is for. The row-data getters for `CurrentValue`, `Extra1`, `Extra2`, `Item`, `ItemType`, `LimitValue` and `State` each declare a local `keyName` only to pass it straight into `Retrive_ScriptRows_Data2`. The file version getter sets up an empty `sResponse`, overwrites it, then returns it. The monitor list, server list and alert acknowledgement helpers name the `APICalls` instance `wh` and the caught exception `dang`. Each then copies `dang.ToString()` into `danger` or `msgBad` before passing it to `RecordErrMsg`. `ToLog` builds its text from `headr` and `messg`.

The goal is a pure readability pass with no change in behavior. I rename the constructor parameter to `bDebugging`. Because the assignment already uses `this.bDebugging`, it still writes to the field rather than assigning the parameter to itself. That qualifier is the one edge case to keep in mind: if anyone later drops `this.`, the line becomes a no-op that the compiler flags only with a warning. The sibling `PSMonScriptObj` constructor gets the same rename, along with its doc comment, so both script objects describe the flag the same way.

I pass the key names as string literals straight to `Retrive_ScriptRows_Data2`. The helper receives exactly the same values, and the comment about case-sensitive keys stays next to the call it describes. In that helper, the row is read from `this.scriptRows[index - 1]`. The explicit cast to `Dictionary<string, string>` there looks redundant, probably because `scriptRows` is already typed as a list of those dictionaries. I confirm that the declaration really is typed that way before dropping the cast. If it turns out to be an untyped collection, the cast has to stay, or the code will not compile. The 1-based to 0-based conversion stays exactly as it is.

For the helpers that call `APICalls`, I rename the instance to `api` and the exception to `err`, and pass `err.ToString()` directly to `RecordErrMsg` with the same "PSActScriptObj" source string. The caught type, the return values and the logged text are all identical. `APICalls` itself gets the same treatment for its own catch blocks, and its redundant `ToString()` calls on strings go away, so the naming reads the same across both files. I rename `headr` and `messg` in `ToLog` to `header` and `message`. The prefix "ACTION_SCRIPT_LOG: " and the `<MSG>{0}</MSG>` wrapping stay untouched. The file version getter returns `fileVersionInfo.FileVersion.ToString()` directly.

I considered going further, for example moving the repeated try/catch around each `APICalls` call into a shared wrapper. But these methods differ in return type and in what they do on failure, and a wrapper would change more than it clarifies. Keeping each method's shape and only tidying its names keeps the change easy to review and leaves no room for a behavior slip. I also want to avoid any edits to request text or to error handling beyond naming in this pass.

Since nothing observable should move, tests should pin the existing behavior. Constructing with `true` and with `false` must leave `bDebugging` matching the argument. Each row-data property must return the value stored under its exact, case-sensitive key for the current index. The list helpers must still return whatever `APICalls` produced, and on an exception they must log under "PSActScriptObj" with the full exception text. `ToLog` must send request text that is byte-for-byte "<MSG>ACTION_SCRIPT_LOG: " followed by the value and "</MSG>". A successful build also confirms that the cast removal compiles.